The property editor code is hard to read. A key handler compares against a bare character code 27 to detect Escape. Locals have meaningless names like pi1 and pi2. Nearby code has similar leftovers, such as a one-letter event field and a duplicate enum spelling. These should be tidied into clear, consistent names with no change in behaviour, so the code is easier to maintain.

In this file two KeyPress-style handlers switch on the pressed character. Both detect cancel with the magic literal (char)27 and rely on a comment to explain it. Writing it as (char)Keys.Escape says the same thing in code. Keys.Escape has the value 27, so the case label stays a constant and behaviour does not change. The min/max lookup casts the item to PropFloatItem or PropIntegerItem into locals named pi1 and pi2. Each sits in its own branch, so I can give them descriptive names, pfi and pi, without any clash.

This is part of a wider naming cleanup. The event backing field d becomes helpChanged, m_j becomes itemIndex, and the duplicate MoveNodeBits.Nomove alias is dropped. That means its caller has to switch to NoMove. Nothing functional is meant to change. A test should confirm that Escape still cancels, by clearing Tag, in both handlers, and that min/max bounds are still read correctly for float and integer items.